Transaction rows in the order history show only the id, date and points. They say nothing about the order's status, how many products it holds, or whether it came from a subscription. Those facts should show on each row, so users can tell their orders apart at a glance.

Today TransactionCellViewModel takes an Order and a navigation callback. It copies out only the id, a culture-dependent short date and the points label text, so the cell has no way to show an order's status, its product count or a subscription tie. I plan to add a TransactionStatus from order.Status.ToString() and an ItemCount from order.ProductItems. ProductItems may be null, so I fall back to zero with a null-conditional, rather than let the constructor throw on orders that come back without lines.

The subscription name is not on the Order as far as this constructor goes, so I expose SubscriptionName as a settable property. BelongsToSubscription is derived from it, true only for a non-empty name. That leaves the owner of the list, which probably knows the subscriptions, to fill it in afterwards. The cell views still need a look so they bind these values. A test should cover the null ProductItems case, the count of a populated list, and the flag for null, empty and set names.